The shadow projector script is hard to read. Every Unity type is written with its full namespace, and it is full of casts to Component and Behaviour just to call GetComponent, read transform, or set enabled. The same noise shows up in other scripts, such as fully qualified Color and GUI references and redundant Vector3 casts on the mouse position. I want these scripts cleaned up so they read like ordinary Unity code. Behaviour must not change: the projector should still start disabled and still toggle only near the player.

ShadowProjector spells out UnityEngine on MonoBehaviour, Projector and Vector3. It casts itself to Component before calling GetComponent and reading transform, casts Globals.player the same way, and casts the projector to Behaviour before setting enabled. None of these casts is needed. MonoBehaviour already inherits GetComponent and transform, and Projector inherits enabled from Behaviour. The casts and full names only hide the actual logic. That logic is simple: Start reads the graphics setting into the shared visibleState, seeds oldVisibleState to its opposite, and disables the projector. Update then applies visibleState only when the projector is under 30 units from the player and the state has changed. A toggle made while the player is far away waits until the player is back in range.

I'll add a using UnityEngine directive and drop the casts rather than inventing helpers. That is the lowest-risk way to make the file idiomatic. The Globals.player cast can go only if that field's type exposes transform, which it probably does as a Unity component or GameObject, but I'll check before relying on it. I'll apply the same cleanup to Switcher and Slider, where the Vector3 cast on Input.mousePosition is redundant, and to UI and Timer, which have fully qualified GUI and Color names. In Timer I'll also inline a throwaway zero local. No runtime behaviour should change. A check should confirm that the projector starts disabled, that changes apply only within 30 units, and that a far-away toggle is still applied on return.